The top-list reward row has no check that a grade with a title plus four goods spreads over two pages. That row should offer the right-page button, since the title takes a slot on the first page. Without a check, a regression could hide goods from players.

The rooms tests already build reward rows through TopRewardRow, which takes the units of the server's answer after its message and produces a uiTopRewardItem, then call SetItem and inspect child objects. What is missing is the case where the title and the goods together overflow one page. The title uses a slot on the first page, so four goods should push the row onto a second page and turn on the BtnRight object under root/rankitems/icons. I could probe the paging through internal counters, but asserting on the button's activeSelf pins down what the player actually sees. It also matches how the neighbouring tests check the row.

The units follow the layout the helper expects: one grade, the four-goods count, and goods 30001, 30005, 30006 and 30007, each with count 1 and type 7, followed by the title fields. I call SetItem(0, 0) for the first grade on its first page and destroy the row afterward, as the other tests do. The test checks only the right button. It leaves the left button and the exact page count unchecked.